Each test class builds a fresh game run through the shared test host. However, AssetBundleManager keeps its bundle lists in static fields, so bundles loaded in one test carry into the next. Tests then depend on the order they run in. Every test should start with no bundles remembered.

The TestHost constructor already resets the Player and sets up a new temp data path for each test. Nothing resets AssetBundleManager, though. Its private static collections outlive the test instance and still hold the previous run's bundles. With the new Produce, Quest and Login test classes all building on TestHost, that leftover state will leak between them.

I don't want to name each static field or add a reset method to the game code. Instead I reflect over the type's non-public static fields and call a parameterless Clear on any value that has one. A null field is skipped, and so is any field whose type has no Clear. That way new lists get picked up automatically, and scalar statics are left alone. One risk needs a look: a non-collection static whose type happens to expose Clear() would also get cleared. A test should load a bundle, build a second host, and then check that the manager reports nothing loaded.